When a COMMODITYSUPPLIER record (and the sibling model classes such as AUTOGOODSTYPE and ROLEPRICE) crosses a DataContract service boundary, its per-field modification flags arrive wrong. The serializer fills each property through its setter, so any field whose incoming value differs from its default is marked modified. That happens even when the sender never touched the field. Updates built from a received record therefore write fields the caller did not change. The received object should report exactly the modification state the sender had.

Each property setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag, for example _Modify_SUPPLIER_ID. The ID setter also drops the cached encrypted form on every assignment. That logic is right for application code. The data contract serializer, though, populates a fresh instance by calling these same setters. Every non-default value it writes raises a flag, and the sender's real flags get overwritten or padded out. Whether the _Modify_ fields themselves are serialized, and in what order, still needs a look. Either way, the setters must not invent flags during a deserialization pass.

I will keep a private _Deserializing bool on the class, set it in an [OnDeserializing] callback and clear it in [OnDeserialized]. Each setter then raises its flag only when the bool is false. The value assignment itself is unchanged, and so is the unconditional reset of the encrypted-ID cache, so the cache still follows the id. I prefer this to rewriting every member to serialize fields directly. The public setters stay the contract surface, and the change is one guard per setter. The same block has to go into every model class that follows this pattern, across both the Storage and Running namespaces.

A test should round-trip a record with only some flags set and check that the others stay false afterwards. It should also check that setting a property after deserialization still raises its flag, which shows that _Deserializing was cleared.